The login tests build SqlParameters by hand through SqlHelper and need their own SqlClient and ApplicationBlocks imports just to add a user. Other test classes repeat the same ceremony. Setting up database rows in tests should take one short line of SQL plus its values. That keeps fixtures easy to read and consistent.

Today AddUser in LoginTests calls SqlHelper.ExecuteNonQuery twice. It passes mBase.ConnectionString and CommandType.Text, and it wraps each value in a named SqlParameter such as @name, @psd and @warrant. The pid value N'管理员' is written into the SQL text as a literal. That is why the file imports System.Data.SqlClient and Microsoft.ApplicationBlocks.Data. StatisticsTests carries the same imports, and ConditionTests writes its values into the SQL text through cBase.ExecuteNonQuery.

I'm moving this into the shared TestDb module. Exec, and Scalar widened to take plain Objects, turn the values into positional @p0, @p1 and so on, map Nothing to DBNull, and let an existing SqlParameter through as it is. AddUser then becomes two Exec calls, and the imports go. I also pass pid as @p1 rather than inline. That gives an nvarchar parameter, so the Chinese text still arrives intact.

Every existing Scalar caller that passed SqlParameters keeps working through that pass-through. Those callers probably still need a look. The login tests should keep passing unchanged, which shows that the sa login and the member row are still created correctly.